The properties on a stored record carry names that don't match what they hold. The value saved in the `type` column is called Comment. `parent_id` is ContentId, `notes` is Owner, `original_id` is Key, `is_deleted` is IsLocked, `is_draft` is IsHidden, and `item_hash` is Description. Code that soft-deletes a record sets "IsLocked", and a draft revision is marked "hidden". This makes the record, versioning and history code hard to read and easy to get wrong. Each record property should be named after the data it holds, across the repository and every caller, with no change in what is stored or read.

The record repository reads twelve columns from `records` by position and maps them onto a Document. Several of those mappings land on names that describe something else. Column 2 is `type` and goes into Comment. Column 3 is `parent_id` and goes into ContentId. Column 5 is `notes` and goes into Owner. Column 7 is `original_id` and goes into Key. Columns 8 and 10, `is_deleted` and `is_draft`, go into IsLocked and IsHidden. Column 11, `item_hash`, goes into Description. The insert and update parameter lists make the same pairings in reverse, so the data round-trips correctly. The problem is purely that nobody reading the code can tell what a field means.

The confusion shows up most in the managers and windows. MarkDeleted's summary calls itself a soft delete but sets IsLocked. NewVersion builds a "hidden, unlocked" copy when it really means a draft, undeleted one, and it chains versions through Key. ConfirmNewVersion clears IsHidden to publish a draft. The history window looks up `Record.Key` to find the first record in a chain. AddRecord takes a `comment` parameter that is really the record type, defaulting to "TEXT", and stores a hash in Description. I want each name to say what it is: RecordType, ParentId, Notes, OriginalId, IsDeleted, IsDraft and ItemHash.

I could leave the names and add doc comments, or add aliases that forward to the old properties. Comments drift and don't help at call sites. Aliases would double the surface and leave two names for one backing field, which is worse. A straight rename keeps one name per value, and the compiler finds every reference. On Document the backing fields also need renaming: OwnerValue, KeyValue, IsLockedValue and IsHiddenValue. The `nameof` passed to setProperty must follow, so change notifications fire under the new names. Any XAML bindings or string-based lookups that refer to Owner, Key, IsLocked or IsHidden by text won't be caught by the compiler. Those still need a search, and probably an update.

Nothing about storage should move. The SQL text, column order, positional indexes and which values are encrypted (name, type, notes) all stay as they are. Id, Name, CreatedAt, Revision and IsArchived keep their names. UpdateRecord and InsertRecord still take `parent_id` from `record.Folder.Id` rather than from the property read back from the column. I keep that behaviour and its warning comment, changing only the property name in the text. That way a record loaded without its Folder set still fails in the same way rather than silently writing a different value. The historyRecords summary should refer to OriginalId too. AddRecord's parameter becomes `recordType`, so any caller passing it by name will need updating.

Edge cases are mostly about not mixing up two similar flags or ids during the rename. IsDeleted and IsDraft are both bools at positions 8 and 10, and ParentId and OriginalId are both Guids. A swapped index would compile cleanly. In NewVersion, the check for `Guid.Empty` that decides the starting record must read OriginalId in both the condition and the else branch.

A test should insert a Document with distinct values in every renamed property, read it back by id, and check each one matches, including IsDeleted versus IsDraft. It should also cover three behaviours. MarkDeleted should persist `is_deleted` as 1. NewVersion should produce IsDraft true, IsDeleted false, Revision plus one, and OriginalId equal to the source's id, or to its OriginalId when that is set. historyRecords should return only archived rows sharing that OriginalId, in ascending version order.